The UI project does not build. The main form's partial class files declare the same control fields more than once, and with different types. Several files also import namespaces that no longer resolve. The form should compile with a single declaration per control, typed as the control that is actually created.

MainForm is split across partial files. The layout part declares _conditionCard as CardPanel and _resultTabs as ResultTabControl, and it also repeats dozens of other fields. This file declares the same two fields as a plain Panel and a plain TabControl. Declaring a member twice across partials is a compile error, and the types do not even agree. I will keep one declaration of each field, in this file, because it already carries the doc comments and the CA2213 suppressions. I will type the two fields as the specific controls, since the build code probably relies on members that only CardPanel and ResultTabControl have. Then I will delete the duplicate block from the other partial.

The using Sylavo.Tools here, and similar imports elsewhere, probably point at namespaces that no longer exist, so I will drop them. AppSettings moves into Sylavo.Core, so some files need a Core import. Compilation is the real test, and each condition-card and result-tab field should appear only once.